Arena title lookup reads its stage ranges from the "arena_Title" global setup, and nothing guards what happens when one of its rows holds only a single value. A badly edited config row should be ignored, not break lookups or shift titles. This needs a regression test so that behaviour stays fixed.

CrossServerArenaManager.GetArenaDesc parses the arena_Title setpara once and keeps the result in the private static arenaStageData field. Existing tests only cover the shipped table, so a row like "0" or "2" that holds a single value is never exercised. Those rows should probably be skipped, and the well-formed rows should still resolve. I need to check the parsing code to confirm it tolerates such rows rather than indexing past the end. The test pins this down: setpara is "0|1,300,100|2", and a score of 150 falls inside the one complete row, so the result must equal TextManager.GetText_S(TextDef.CrossArena_Title2).

The cache is static and private, so the test clears arenaStageData through reflection before the call. Otherwise a value parsed from an earlier test would hide the fake table. GlobalSetup is shared state too, so the original setpara is restored in a finally block and the cache is cleared again. That keeps other tests that read arena_Title, like the existing GetArenaDesc assertions, working on real data whatever the order.